Loading and saving the boards file misbehaves in three ways. A syntax error while parsing leaves the file open. A board whose ID duplicates an earlier one is split into several boards, because its later lines no longer match. Saving through the helper without write access writes a temp file whose encoding can differ from a normal save. Each board should load whole, and files should be released.

When a board starts, the reader gives it an ID through createUniqueString and then stores that result in lastBoardID. Later parameter lines join the board only if their raw boardID equals lastBoardID, compared case-sensitively. If the ID was a duplicate and createUniqueString changed it, the stored value no longer equals the raw ID on the following lines. Every later parameter line of that board then starts a new board. The fix is to store bflLine.boardID, the raw ID from the board's first parameter line. I could compare against a stripped-down form of the unique name instead, but that would mean guessing how createUniqueString alters names. The comment describing the rule needs the same update. A test should load a file with two boards that share an ID, each with several parameter lines, and expect exactly two boards, each with all of its parameters.

parseLine can throw InvalidDataException, and when it does the StreamReader sr is never closed, so the file stays open. I will catch that exception, close sr and rethrow it, which leaves the caller's error handling as it is. A test should check that the file can be opened for writing after a failed parse. In the no-write-access path, the temp StreamWriter uses its default encoding. I will pass Encoding.Default, probably to match what boardfileWriter.exe and the direct write path expect, but I still need to check that.